The connector handler for ISettingRange.IsInRange names the assembly ZSDK_ANDROIDX. The binding is now built into the Zebra.Sdk assembly, so that reference is wrong. The runtime may not find ISettingRangeInvoker when Java calls isInRange on a managed implementation. The Register metadata should point at the assembly that actually holds the invoker.

The Register attribute on IsInRange carries a connector string of the form "handler:type, assembly". Here the handler is GetIsInRange_Ljava_lang_String_Handler, the type is Zebra.Sdk.Settings.Internal.ISettingRangeInvoker, and the assembly is ZSDK_ANDROIDX. The binding's output assembly probably changed to Zebra.Sdk without the generated connectors following. When the runtime resolves the connector, it would look for the invoker in an assembly that no longer exists. That likely breaks managed implementations of the interface when Java calls back into them. The fix is to change only the assembly segment of the connector. The Java name, the JNI signature "(Ljava/lang/String;)Z" and the handler name stay as they are. The Oblador and Calsato bindings are getting the same correction, from CymeVio to Com.Calsato.

The assembly name is the other place this could be fixed. Renaming the project back to ZSDK_ANDROIDX would clash with the intended Zebra.Sdk identity, so I keep the new name and update the string. The project's actual AssemblyName still needs a check to confirm it is exactly Zebra.Sdk. I also need to look for other connectors in this binding that still reference ZSDK_ANDROIDX. A test should implement ISettingRange in C#, hand it to Java, and have Java call isInRange, asserting that the managed method runs and its return value comes back.